The report export leaves some columns empty. A selected column gets a header, but if the row object's type has no JqGridColumn title for that key, its value is never filled in and every row shows blank. The export should show the value for every selected column, titled or not. The report objects also need unique names. Right now a column's header cell and data cell share the same name, which can clash inside FastReport.

Right now, when I walk each row's key/value pairs, a value goes into the row array only if its key is in columnTitleDictionary and also in columnList. The comment above that check admits the result: a selected column with no matching JqGridColumn attribute still gets a header but stays null in every row. The title dictionary should only choose the header text. Later in the file the header code already falls back when a title is missing, since it only looks in columnTitleDictionary conditionally. So for placing values, being in columnList is enough. The slot index still follows columnList order, so DataTable columns, row arrays and report cells keep lining up by position.

The second problem is naming. Both the header TextObject and the data TextObject get `Name = column`. That gives two report objects the same name, and FastReport probably expects object names to be unique within a report. A column name may also not be a valid object identifier. I'll name them from the loop position instead, using `count`, with a distinct prefix for header and cell. Binding doesn't depend on the object name, because the data cell's expression refers to the DataTable column through "[Data.x]". The comment saying column names must be usable there still holds.

Tests should check two things. First, a selected column whose type has no JqGridColumn title now carries its values into the output. Second, every header and cell object in the generated report has a unique name. It is also worth a look whether anything else in the project finds these objects by the old column-based names.